The skin-unlock cheats should also put the unlocked skin on the hero right away, so it can be seen without going through a menu. If a super skin such as SuperDark is already active, the cheat should leave it alone and not swap it out.

Only a test is changing here, so this pins down behaviour that CheatActions probably already has, or that is being built in a different change. I need to check in the cheat code whether UnlockKopuSkin and UnlockPazosSkin call Skins.Set after unlocking, and how they recognise a super skin. My guess is they look at the current skin's ID or at some flag on the skin type. The test builds a GameObject named "Cheats" and adds CheatActions to it, the same way the game would.

The test needs to cover both branches in one run. First, a plain unlock: after UnlockKopuSkin, Skins.Current.ID cast to HeroSkinTypes should be Kopu. Then Skins.Set(HeroSkinTypes.SuperDark), and after UnlockPazosSkin the current skin should still be SuperDark. Using a different skin in the second cheat matters. If it used Kopu again, the check could pass just because the skin was already on.